The draw code clears only a green ground band, 128 pixels tall at the bottom of the screen, over the blue background. It does this with an XNA Clear overload that takes rectangles, and MonoGame does not have that overload. The game needs to build and draw the same green band under MonoGame.

Today the code fills `fullscreen[0]` with a rectangle starting at `Globals.SCREENHEIGHT-128` and passes it to `GraphicsDevice.Clear(ClearOptions.Target, Color.Green, 0, 0, fullscreen)`. That overload does not exist in MonoGame. What MonoGame does offer is the plain Clear, which with the scissor test on clears only the viewport's bounds. My plan is to keep one `RasterizerState` field with `ScissorTestEnable = true`, so a new state is not allocated every frame. Each frame I save the current viewport, set the rasterizer state, set `new Viewport(fullscreen[0])`, clear to green, and then restore the viewport, so the sprite batch that follows draws across the whole screen.

There are some edge cases. The rectangle's height is the full SCREENHEIGHT while its Y is SCREENHEIGHT-128, so it extends below the screen. Viewport construction may clamp or reject that, and I need to check it. Also, the rasterizer state stays on scissor after the clear. SpriteBatch.Begin probably sets its own state, but anything drawn outside the batch would inherit it. A test should check that only the bottom band turns green and the area above stays blue.